Saving control settings for a project level has no test showing where the revision series setting (config 4901) ends up when the target is a project-level genealogy node (object type 10). That setting should be stored as the PROJECT_REVISION_SERIES_ID of the matching DP_LEVEL_PROJECT row. The existing settings test should also cover this case, so a regression in that routing is caught.

The existing test already saves a control setting and checks that NUMBER_OF_OPENED_PROJECTS reads back as 6. Nothing in it covers the per-level case, where a setting is aimed at a GENEALOGY node rather than a global value. Config 4901, the revision series, is the one I care about. For object type 10 it should be written into DP_LEVEL_PROJECT.PROJECT_REVISION_SERIES_ID for the level's GENO_KEY. Only the test file needs to change. I still need to look at how CUtility.SaveControlSettings routes OBJECT_TYPE_ID 10 and whether it picks the target row by GENO_KEY.

I'll extend the same test block rather than write a separate fixture, so it reuses sToken and the existing cleanup in finally. First I insert a GENEALOGY row with GENO_KEY 9210 under parent 1, OBJECT 490 and LEVEL_NUMBER 2. Then I insert a bare DP_LEVEL_PROJECT row for 9210, so the save has something to update; an empty row also means any value found afterwards came from the save. I call SaveControlSettings with OBJECT_ID 9210, OBJECT_TYPE_ID 10 and config 4901 set to 7. The assertion reads the column back and compares it as the string "7", so it does not depend on the column's numeric type.